The `collide` and `anim` commands look up their targets differently from the host's other commands that act on live objects. Right now they can reach objects those commands would reject, probably inactive ones. Also, any failure other than a few known argument errors escapes the command handler instead of coming back as an "error: ..." line. Every command failure should come back as an error line, and these two commands should look up targets the way the other commands do.

Today `collide` and `anim` resolve their targets with `Find`, while `Active` is already available in this file. I read it as a lookup that also requires the object to be live, though I still need to check exactly what it enforces. A simulated collision or a `SendMessage` to an object that shouldn't receive events makes the test harness misleading, so both commands should go through `Active`. `inspect` stays on `Find`, because looking at an inactive object is legitimate. The `?? throw` guards on `GetComponent<Collider>()` stay as they are, but with Unity's overloaded null they may not fire. A missing collider could then surface later as a Unity exception, probably `MissingComponentException` or `NullReferenceException`.

That is the real reason the catch filter is wrong. It only admits `ArgumentException`, `FormatException`, `IndexOutOfRangeException` and `OverflowException`, so anything else, including whatever a message handler throws inside `SendMessage`, propagates out and likely kills the command loop. I could keep adding types to the `when` clause, but that list will never be complete. Catching `Exception` and keeping the existing message formatting, including the special case for missing arguments, is simpler. Tests should cover `collide` on an object without a collider, `anim` on an inactive object, and a handler that throws. Each should return an "error: " line rather than throwing.